The company name typed on this form does not come back reliably. The save routine and this form's loader use different record numbers, and neither matches the record that Form5, Form9 and Form10 read. The computed page total BPNOM is also wrong for calculation types 3 and 4, so the page numbers in the preview list are off. In addition, the "4.応力度の算定" entry in the contents list is missing the ": " after its number, unlike every other entry. All three should be consistent and correct.

The loader reads ComName with FileGet at record 835. The save routine writes it with FilePut at record 800. So a saved name is never read back here, and the other forms, which read record 2, see something else again. I'm putting both sides on record 2, the record Form5, Form9 and Form10 already read, instead of picking 800 or 835. That way one record serves every reader. Login stays at 836. I still need to check that nothing else in savefile uses record 2. Save files written under the old layout probably come up with whatever record 2 happens to hold until they are saved again.

For the page total, the D(0) = 3 branch gives the F9A special sections zero pages and the rest 13 each. KOBAN1 in the other file now treats those F9A sections as 11-page sections, 2 pages shorter than the normal 13. So BPNOM has to count them as F9A * 11, plus 13 for each remaining section. The D(0) = 4 branch counts 12 pages per ordinary section, but the layout uses 13, so that goes to 13 while its F9A term stays at zero. SECNO in KOBAN1, EN1 and KUKEI1 is shifted by F9A in step with this, so BPNOM and SECNO have to agree.

The two ListBox1 entries for "4.応力度の算定" both lack ": " after BPNON, and they put a stray colon before "(1)短辺側". I'm making them follow the "N: ..." pattern of the other entries. A test should check BPNOM for D(0) = 3 and 4 with F9A = 0 and F9A > 0. It should also check the list text for that entry, and that a company name saved through FilePut at record 2 comes back in TextBoxC.